Free-spin payouts do not add up. Depending on the spin, a free-spin win is either credited late or not credited at all, because the running total is cleared after each win. As a result, the result popup cannot show the real sum. After the free spins end, only the final normal win should remain for double-up. Two smaller problems also need fixing. Pressing spin while a double-up gamble is playing should neither charge the bet nor start a spin. Frozen pay-line copies that share a position should count as one. The tests should pin all of this down.

Today the Job10 scatter test reads Save.CurCredits once free-spin mode is showing and expects exactly that amount after the result popup closes. That assertion locks in the broken behaviour. In UI_DoubleUpMode, DoCashOut credits m_total_win and then zeroes it on every cash-out, free spins included. BeginFreeSpinMode only starts DoCashOut(0.2f) with no direct credit, and PlayFreeSpinMode just updates the label. So the first free-spin win is credited only through a delayed cash-out, the running total is cleared between wins, and the popup's total cannot be the real sum.

The rule I want is simple. Every free-spin win, the first one included, is credited the moment it arrives. m_total_win keeps growing as a running total while m_bIsFreeSpinMode is set. Once EndFreeSpinMode runs, m_total_win is reset to just the last normal win, so that win alone goes to double-up. DoCashOut has to skip its own credit and its clear while in free-spin mode, or those wins would be paid twice. Crediting only once at the end would be simpler, but leaving the scene mid-mode would then lose the prizes, and the existing comments already explain that crediting early is there to prevent exactly that.

For Job10 I capture the credits before the scatter spin, minus LevelManager.Instance.totalBet, so the bet for the triggering spin is accounted for. I read TotalWin when the popup appears and compare the popup label against it. After the popup closes, Save.CurCredits plus the pending TotalWin should equal that starting figure plus the popup total, and the pending TotalWin should equal LastWin. This holds whether or not the last spin won. A separate fact drives BeginGame directly. Two free-spin wins of 1000 and 2000 must raise credits by 3000 immediately. A closing normal win of 500 must produce a popup reading "3,500". After Button_Close, credits should still be up by exactly 3000 and TotalWin should be 500.

The double-up test gets a stray spin press. Today the branch in Slot that charges the bet and starts a spin checks neither whether a gamble is running nor whether the reels have stopped. A press mid-gamble can therefore take the bet even though BeginSlotMachine would refuse to spin. Slot needs to guard on Reel.IsStopAll() and on UI_DoubleUpMode.Instance.IsPlaying, allowing for the instance being null. The same null allowance belongs in the bet retry that calls DoCashOutNow. The test clicks Button_Black, calls Slot.DoInput false, waits, and then expects a TotalWin of 10000, unchanged credits, and a TotalSpinCount of 1.

PayLineIndex.GetHashCode currently returns symbolID. Two copies at the same position with different symbol IDs therefore land in different buckets, even though equality is probably by position, so a HashSet keeps both. Hashing on x * 31 + y makes the hash agree with position-based equality. The frozen-symbols test gains an assertion that a set built from PayLineIndex(1, 2) with symbolID 3 and a plain PayLineIndex(1, 2) holds exactly one element.

Other changes travel with this one: disposing WWW on every exit from the download path, using `using` around the file stream and the RNG provider, and tutorial and patch test adjustments. None of them touch the game tests beyond what is described above. I still need to check that LastWin in the test helpers reflects the final spin's win at the point where I read it.